Today the scan dialog behind Get_ScanImageBase64 can only report that no scanner is present and close with Cancel. So the scan path never returns an image, and the tests cannot check a real result. We want a scanner that tests can point at through the TWAIN_SCANNER_DIR environment variable. When a page image is there, the dialog should show it and, on confirmation, return that file's bytes as Base64 with a success code. When no page exists, the dialog should still end in the cancel result.

Right now the scan form shows a single label that says no scanner was found, plus a 取消 button. strImgBase64 stays empty, and the only test coverage is one assertion tucked into Files_LocalFileImageAndScan. That assertion clicks 取消 and expects the Reason "用户取消操作". Nothing covers a successful scan. The form is getting a folder-backed scanner read from TWAIN_SCANNER_DIR. With no image in the folder it offers only Cancel. With an image, OK sets strImgBase64 from the file bytes. The tests need to follow that.

First I move the scan assertion out of the file test, rename that test to Files_LocalFileAndImage, and give scanning its own test. The new test creates a scanner folder under keys and sets TWAIN_SCANNER_DIR to it. The dialog now has different buttons depending on whether a page is present, so clicking by caption is fragile. Instead I press AcceptButton when it exists and fall back to CancelButton. With an empty folder that ends in Cancel, and I expect Code -2. Then I copy keys/gacard/seal.png into the folder as page.png. Now the same handler presses OK, and I expect Code 0 with Data equal to the Base64 of page.png's bytes. I compare against the copied file rather than the source, so the check is tied to what the dialog actually read.

Dispose has to clear TWAIN_SCANNER_DIR next to the other variables, so it doesn't leak into other tests. The folder itself goes away with keys. I'm assuming the page maps a cancelled scan to -2, as the old Reason assertion suggests. That is worth a quick check.